When a second realtime socket is opened for a user who is already connected, and that second client then disappears without closing cleanly, the user's original live connection appears to stop getting answers from the game server. A player whose stale tab or crashed client drops should not break their working session. The open connection must keep responding (for example, a Ping still gets a Pong), and a test should guard this.

The existing online tests drive the game's own connection through Online.Connect and Online.GetMessage, mostly inside scenes. In this scenario two websockets exist for the same userId on the /realtime endpoint. The second one is answered with Connected, and then its client goes away without a proper close handshake. The server side probably keys sockets per user, or fails on the send or receive loop of the dead socket in a way that tears down or blocks the shared state. The surviving socket then goes quiet. The fix itself lives in the server code. It needs a careful look at how a failed or aborted socket is removed, so that only that socket is dropped and the user's other connection is not.

For the test I want no scene dependency. A small Connect helper sets Online.userId to annId, points Online.ServerIP at GameServerProcess.Port, and waits for Connected. An Until helper pumps Engine.Frame and collects parsed messages until one carries the wanted Command, with a 10 second cap, so a failure shows up as a wrong last message or no message at all rather than a hang.

The test opens a raw ClientWebSocket to the same user and reads one message, the Connected reply. Disposing it inside a using block abandons it from the client side. Then the game's connection sends Ping, and I assert that the last collected message is Pong. That pins down the fact that the live socket keeps working after its sibling dies.